The 견적서관리 register-list print test only opens the print preview and closes it, so nothing checks what actually reaches the printer. It should print to a file and verify that the printed page carries the expected text at the expected position, so that broken print layouts get caught.

Today Register_list_printed_through_Print_allist reads printData and counts the preview pages from the PrintDocument "doc", then calls p.Close(). The preview is inspected, but the real print path, the print dialog and the PostScript sent out, is never exercised. A layout that looks fine in preview but prints wrongly would pass.

The Dialogs helper can now answer the print dialog by printing to a file once PrintFile is set. So I give this test a temp file through System.IO.Path.GetTempFileName(), keep the Dialogs instance in a variable, and replace p.Close() with Print(p). Print clicks 인쇄(P), refreshes the viewer and closes the preview. After the modal returns, I assert with Printed and At that "1,265" begins near 134,45 mm, within the 2 mm tolerance. That pins down one known value from the printed page. The existing checks on pages and on the final2 row stay as they are. The other print tests also have their print dialog answered through PrintFile, though not all in the same way.